The P014b report button (the "Pauta de avaliação global" sheet) still refers to the shared libraries by their Galmelio names: GalmelioProfissionalDAL, GalmelioMais.Core, GalmelioDal and GalmelioServices. Those libraries now go by Inovar names, so the file no longer lines up with the rest of the reporting project, which is moving to the same names. The button should build against the Inovar-named libraries and behave exactly as it does today. That means the same button text, the same discipline lists across the one to three course years, the same semester handling and the same footer.

P014b pulls almost everything it needs from four library families. It takes the vocational DAL services (TurmaService, ImpressoesService, CursoService, EscolaService, TurmaWebService) and the DTODisciplinasTurma type from GalmelioProfissionalDAL, core helpers and AppItem from GalmelioMais.Core, ConfigTurmaImpressao from GalmelioDal.DataStructRegular, and the basic-education and global services from GalmelioServices. It names them in two ways: through the Imports block at the top, and through fully qualified names scattered in the body.

The need is a namespace rename. The libraries are now exposed as InovarProfissionalDAL, InovarMais.Core, InovarDal and InovarServices. The sibling buttons P068, P014c and P099 are being moved to those names at the same time. Until this file follows, it either fails to build or drags the old names back in. Nothing about the report's logic is wrong. The job is purely to point every reference at the new names without changing any meaning.

Updating only the Imports block is not enough, because the body deliberately uses full qualification in several places, and those spots would keep the old names. The qualification is there on purpose. TurmaService exists in the vocational DAL, in InovarServices.EnsinoBasico and in InovarServices.GLOBAL_, and all three namespaces are imported. So the field ServicoTurma, the local ServicoTurma in the footer builder, and the static GetProfessorDTSecretarioByIdTurma call each have to keep spelling out which one they mean.

Dropping the qualification in favour of the imports would make those names ambiguous or silently bind to the wrong class. I'll therefore keep every qualified reference exactly where it is and swap only the leading Galmelio segment for Inovar. That covers:
- the New calls on Turma and AnoLectivo, including AnoLectivo.Columns.Ano;
- the loop variables typed as DALDTOs.DTODisciplinasTurma;
- the MomentosDeAvaliacaoHelper argument InovarMais.Core.Shared.AppItem.Profissional;
- the CType of DadosExtraTurmaProfissionalService to IDadosExtraTurmaService, with its Get(Of ConfigTurmaImpressao).

The imports of Relatorios.Profissional, System.Linq, LandaRia and Telerik.Reporting are not part of the Galmelio family, and I'm leaving them as they are here. Another button swaps a LandaRia.Relatorios.Crystal import for InovarAlunos, so whether this file's plain LandaRia import should also move still needs a look. For now it keeps resolving as it does. I also need to search the rest of the file for any remaining Galmelio text, including inside XML comments or string literals, so no stray reference survives. The rest of the project and its references probably need the same sweep.

Verification comes mostly from the compiler. The project should build with no unresolved or ambiguous type errors. A functional check of P014b should then pin down that behaviour is unchanged:
- the button text still comes from DevolveNomeRelatorioComCertificado;
- disciplines from the first, second and third year classes are merged without duplicate keys, both with and without _IncluirFCT;
- a semester school still sets IsPeriodoActivo3 from the first class's active moment;
- a class 0 footer still returns defaults;
- a real class still gets the course director, class director and secretary names filled in.